On the client's shop page, the products strip shows its first five products only the first time it is read. When the collection is laid out again or refreshed, it shows fewer products or none. The page also breaks when the shop lookup for the user fails. The strip should always show the same products, and a failed lookup should leave the page alone instead of misbehaving.

In DownloadInfoUtenteBottega the code awaits GetMyBottega, then reads and deserializes the body with no check on the status code. An error response probably yields a null or invalid _bottega, and the code that follows then misuses it. I'll keep the HttpResponseMessage in a variable and return early when IsSuccessStatusCode is false. Another page that calls GetMyBottega needs the same guard.

The products strip has a second problem. It filters with a Where whose predicate increments counterProdotti, a captured variable, and the query is lazy. The first enumeration yields up to five items, and every later one starts from the advanced counter, so it yields fewer or none. I could reset the counter or switch to Take(5). The smallest fix is to materialize the query once with ToList, so ItemsSource holds a fixed list. A test should read collectionProdotti.ItemsSource twice and get the same count both times, for example three products each time.